In the Groups view of the security console, the member and parent pickers stop listing a group that would create a cycle only when the two groups are directly linked. With a longer chain, such as G1 inside G2 inside G3, editing G1 still offers G3 as an available member. Editing G3 still offers G1 as an available parent. Picking either one saves a circular membership. Groups that are ancestors or descendants at any depth should be left out of these lists, so the stored hierarchy cannot loop.

The exclusion depends on IsGrp1AncestorOfGrp2. It walks the father map for strGroup2. In the first loop it checks whether any direct father is strGroup1, and it records each father in grpsCheckedAlready as it goes. The second loop recurses only into fathers not already in that set. Since the first loop has already added every direct father, the second loop never recurses. The function therefore only ever answers for one level. The recursive call also passes no visited set, so that set does not carry through the walk.

I am fixing the traversal, not adding a separate cycle check in the pickers, because the pickers already rely on this function. The first loop should only compare. A father should be recorded just before recursing into it, and the same grpsCheckedAlready should go into the recursive call. That way the walk reaches grandparents and beyond. Sharing one set means each node is visited once, even if the stored data already holds a loop. The recursion needs a call form that takes the set, and I still need to check the other callers of this function against that form.

For edge cases, a diamond-shaped hierarchy must not visit a shared ancestor twice, and a chain that reaches the root without a match must return false. Users are a separate case. They are never ancestors, so U1 and U2 should stay available as members.

The console test needs a three-level chain. I'll seed G3 with G2 as a member, next to the existing row where G2 contains G1. With G1 selected, the members' available list should be exactly U1 and U2, so G3 drops out. G2 stays as G1's selected parent. Adding U1 should still store MBRTYPE 3. Next I select G3, not G2. Its parents' available list must contain neither G1 nor G2. G1 is only reachable through G2, so this is the case that shows the recursion reaching past the first level.